In the test-tube holder script, and in several other lab-object scripts, the object found through a link is stored in a local named `gameObject`. That name shadows the component's own `gameObject` property, so a reader can easily mistake the linked item for the holder itself. Rename these locals so the code says what they hold. No behaviour should change.

In the holder's check, when `labObj.linkedBys` is not empty, the code looks up the first linking object by its GUID and stores its `gmeObj` in a local called `gameObject`. It then uses that local twice. The first use finds a named child whose local y offset raises `limitMinPosition`. The second is the origin of a leftward raycast of length 0.12. Because the script is a MonoBehaviour, `gameObject` already means the holder. The local hides that, which makes the ray origin especially confusing, since it looks as if it starts at the holder. I'll rename it to `linkedGmeObj`, which says where it comes from and matches the `gmeObj` field it copies. A longer rewrite, such as pulling the lookup into a helper, would change more than this needs.

The same shadowing appears in the DaoXianJia, DaoXianJiaFan, Cover, Na, LvZhiPian, Knife and JinShuPian scripts. In each, the linked object's z is copied onto this object's position. They should get the same name for consistency. Every use of the local within its scope has to be renamed, or a stray reference would quietly fall back to the component's own `gameObject`. No test should notice a difference. The thing to pin down is that the minimum height and the raycast still come from the linked object.